When a grid shows one line per row, a cell value that contains line breaks is drawn badly. The text gets cut off or crammed into the row. Multi-line values should read as a single line in that mode, with the parts still visibly separated, so the row stays legible.

The row painting loop passes each visible column's DisplayText(row[i]) straight to TextRenderer.DrawText, along with flags from Flags(_columns[i], lines). When lines is 1, the cell rectangle is only one rowHeight tall. A value that contains Environment.NewLine therefore breaks inside that single-line cell, and everything after the first break probably gets clipped or renders oddly. The flags alone don't stop the break from being honoured, so the fix is to normalise the text itself. I'll pull the display text into a local. When lines == 1, I'll replace Environment.NewLine with two spaces so the pieces stay apart. When more lines are allowed, the text is left alone so wrapping still works.

This only catches the Environment.NewLine sequence. A bare "\n" or "\r" would still get through, which is worth checking against the data the grid actually holds. A test should paint a row whose value contains a newline with lines set to 1 and confirm it draws on one line. It should also check that with more lines the value still wraps.